Two output problems need fixing. When the first output field of a line is empty, every later field slides one column to the left, so the CSV columns no longer line up. Also, a pattern file with dots in its name, such as "v1.2.xlsx", is listed only up to its first dot ("v1"), so the right pattern cannot be picked.

Each output line is built in `strResult`. Before appending, the code decides whether a comma is needed by checking `strResult.Length > 0`, which ties the separator to the text built so far rather than to the column position. If the first field is an empty string, the next field gets no comma and everything after it moves left. An unset first column goes wrong the other way: it seeds `","`, so the next append adds a second comma. I will base every separator decision on `j > 0`, which is probably the index over the grid's column rows, and make an unset first column start as an empty string. The key, fixed-value, formula, input-2, input-1 and unset branches all need this same change, or the columns will still drift. A test should feed a row with an empty first field, ",伊藤", and expect ",伊藤,,".

For the pattern list, `InStr` finds the first dot, so the name is cut too early. Using `InStrRev` drops only the extension. A test with "v1.2.xlsx" should expect "v1.2". I am also adding a test of the current `usrFunction` results for DATE, SPLIT with one- and two-character separators, LEFT and RIGHT, to guard that behaviour while I change this area.